GetFieldInfoFromType matches field names by substring. Looking up "Gain" with the Max suffix can return "InputGain_Max" instead of "Gain_Max", whichever comes first. A base name should match only its own suffixed field, so that one property never picks up another property's field.

For each suffix, GetFieldInfoFromType queries the type's fields with f.Name.Contains($"{propertyName}_{suffix}"). Any field whose name merely contains that text qualifies. So "Gain" with suffix Max hits both "Gain_Max" and "InputGain_Max", and the first one found wins. That depends on field order, which I shouldn't rely on. A longer trailing name such as "Gain_MaxOld" would also match. The doc comment describes this Contains behaviour as intended, so I'm changing the comparison and the comment together.

I'm switching the predicate to exact equality with the composed name rather than EndsWith or a word-boundary check. Exact equality is the only option that rules out both leading and trailing extra text. Matching stays case-sensitive, as it is now. A suffix with no exact match is still absent from the result. I need to check callers that may have relied on the loose match, since they will now get fewer entries. A test should give a type with both "Gain_Max" and "InputGain_Max" and assert that "Gain" resolves to "Gain_Max". It should also assert that a base name with only a prefixed field yields no entry for that suffix.